The vendor device manager labels its subscription, frame and sample replies with message kinds that do not match the message set shared with the device manager and the socket agents. Clients then cannot recognise these replies or route them to their handlers. The replies should carry the kinds the rest of the system expects, so subscriptions and frame or sample requests get answered where the client listens.

Right now the subscription reply is built as a non-request SocketMessage with MessageType.SubscriptionResponse and the request's id as CorrelationID. In the video frame send path, a GetSampleFrame request code gets CaptureFrameSampleResponse and any other code gets ViewFrameSampleResponse. The shared MessageType enum in the Messages namespace defines none of these. It has EventSubscriptionResponse, GetFrameResponse and GetSampleResponse. The XmlSocketAgent types incoming XML through MessageUtility.GetXmlMessageType and switches on EventSubscriptionResponse to raise OnSubscriptionResponse. So a reply under the old name would never reach that handler.

I'll point each assignment at the shared member and keep the branching as it is. GetSampleFrame still takes the frame response, the other branch still takes the sample response and keeps its "Sending Get Sample response" trace. I'm not adding a local enum or a translation layer, because one shared definition keeps both sides of the socket in step. I'm also adding a Delegates alias bound to the SocketServer namespace. The agents have their own Delegates namespace, so the bare name is probably ambiguous once both are referenced. Other senders in the project may still use the old names and need a look. Tests should check the MessageType stamped on a subscription reply and on each branch of the frame path, and that an agent raises the matching event for each.